In ExtractAttackStats, the local variable that holds the item's shared data is named itemData. The value it holds is m_itemData.m_shared, not the ItemData object. Anyone reading the long block of field reads can easily mix the two up, because the game exposes both levels with very similar names. Rename the variable so that its name matches what it holds. Every field copied into AttackStats must stay the same, and so must the status-effect null handling and the zeroed Stamina and Cooldown. This is a readability cleanup with no change in behaviour.

At present ExtractAttackStats gets the ItemDrop component from item.Prefab, follows m_itemData.m_shared, and stores the result in a local named itemData. It then builds an AttackStats from that local. It copies each damage type into a DamageValues, including m_damage for True and the rest through m_spirit. It copies knockback, backstab bonus, the attack multipliers, range, angle, height and ray width, the AI attack parameters, speed factor and tool tier. It stores the status effect by name, or null when there is none. Stamina and Cooldown are set to 0f.

The problem is only the name. The local holds the SharedData object, not ItemData. Valheim's types keep per-instance data on ItemData and the definition-level values on m_shared. So a reader who sees itemData.m_attack might think the code reads instance state. Someone editing the method later might also try to reach a field that only exists on ItemData, or wonder why the code takes m_shared at all. The comment about the status effect and the Stamina and Cooldown defaults is already clear. It is the variable name that misleads.

I am renaming the local to shared, which matches the m_shared field it comes from and is short enough to keep the long initializer readable. I considered sharedData. It is more explicit but adds noise on every line, and there are about thirty reads. I also considered dropping the local and writing out the full chain each time, but that would make the block much harder to scan. Another option was to hold the ItemData instead and reach through m_shared each time. That would repeat m_shared on every line without adding anything. It would also hint that instance-level data is in use when it is not.

The rename is local to one method, so nothing outside it needs to change. I still want to check that no other variable called shared exists in the same scope, which would cause a compile error. If other extraction helpers in this registration code use the same pattern, it would be worth checking whether they also misname the variable. Giving them a consistent name would help, but I am leaving them alone here.

There are no real edge cases, because no expression changes except the identifier. The ternary null check on m_attackStatusEffect, where the code calls .name only when the effect is not null, keeps the same shape. So do the two literal zeros for Stamina and Cooldown, which Stamina.cs reads as "use the global value" when they are 0 or below. GetComponent<ItemDrop>() still runs exactly once. If a prefab has no ItemDrop, it fails the same way it does today.

Since the behaviour is meant to stay the same, an existing test of ExtractAttackStats should pass unchanged. If there is none, a simple test would build an item whose shared data has distinct values for each damage type and attack field. It would then assert that each AttackStats property matches its source field, that AttackStatusEffect is null when m_attackStatusEffect is null, and that Stamina and Cooldown are 0. That test would catch any field accidentally swapped while editing so many lines.